The add and remove accessors for the SettingsChanged event on SignalConfigPanel carry a needless temporary delegate local inside their compare-and-swap loops. This is pure noise that makes this boilerplate harder to read. The goal is tidier accessors with identical thread-safe subscribe and unsubscribe behaviour.

Each accessor spins in a do/while loop. It snapshots the current delegate into handler, builds a combined or removed delegate with Delegate.Combine or Delegate.Remove, and stores it into a local named handler2. It then passes that local to Interlocked.CompareExchange against the settingsChanged field, and retries while the value returned differs from the snapshot. The handler2 local adds nothing: it is used once, right away, inside the same iteration.

I'll inline the cast Delegate.Combine and Delegate.Remove expressions straight into the CompareExchange call. Evaluation order and semantics stay the same. The new delegate is still computed from the snapshot on every pass, so a lost race still rebuilds from fresh state, and removing a handler that was never added still leaves the list unchanged. A test should check that subscribing fires the handler on a settings change, that unsubscribing stops it, and that concurrent subscriptions from several threads are all kept.